When the desktop runs a backup or restore under Mono, the application crashes while drawing. Progress updates touch labelProgress, labelDiskTip and progressBarMain from a worker thread. The error dialog at the end of a failed job is also shown from a pool thread. Separately, the loop that drains log events spins with no pause when there are no events, so one CPU core stays fully busy the whole time. I want progress and the failure dialog to show reliably without crashing, and the idle log loop to stop burning a core.

Right now the per-disk start path builds the DpmDismWrapper arguments, then sets labelProgress.Visible, labelDiskTip.Text, progressBarMain.Value and labelProgress.Text directly. The progress handler does the same when value_process reaches 100 and in the ordinary else branch. All of this runs on a pool thread, not the thread that owns the form. Windows Forms on .NET sometimes tolerates that, but Mono's drawing crashes. EndFunction also runs on pool threads, and in its no-reboot error branch it constructs a DpmMessageBox and calls ShowDialog(this) from there, so a modal form is owned by a form on another thread.

My fix is to marshal each of those UI blocks onto the UI thread with Invoke and a MethodInvoker delegate. I choose the synchronous Invoke over BeginInvoke on purpose. The finish path sets IsStartd and takes lck right afterwards, and I want the label and bar already updated at 100% before that state changes. For the dialog, Invoke also keeps EndFunction waiting until the user closes it, which matches how it blocks today. The _log calls and the _progress assignment don't touch controls, so they stay outside the delegate. One edge case: Invoke throws if the form's handle is gone. That is probably not a concern while a job is running, but EndFunction deserves a look in case it can fire during shutdown.

The log-draining loop calls _logger.GetEvents() and continues immediately when the result is null or empty. That is a busy spin, and I add a 100 ms Thread.Sleep before continuing. This delays log display slightly, which is acceptable.

A test should run a restore against a scripted peer and check that progress reaches 100% without a cross-thread fault, and that an error end shows the dialog once.